The cutscene tests only cover the end scenes. The dresser, TV, Jin2, couch, frame and Lily card scenes have no coverage, and each has its own rules. The dresser can be skipped only once the key is gone. The TV scene ends from its button. Jin2 ends on Escape. The couch, frame and card scenes end on a timer, and the card scene starts only after the flower is gone. The test helper that builds a cutscene object also has no camera on it, so taps cannot reach a scene's back button while the level's camera is off. I want these scenes tested so regressions in skipping, timing and hand-back get caught.

Right now the `Cut<T>` helper makes a GameObject, deactivates it and adds the component. That works for the end scenes, which run on time, dialogue or Escape. The dresser and TV scenes are skipped by tapping a back button, though. Once such a scene starts, it turns off the level's camera, and I expect the tap handling resolves the camera through the "MainCamera" tag. With the level camera disabled and nothing else tagged, a tap probably finds no camera and never reaches `BackBtn` or `BackBtnTv`. So the helper has to give each cutscene its own Camera and tag it "MainCamera", the way the level's camera is tagged. That mirrors how a real cutscene carries its own view. I'll build the object with the existing `Off` helper, which probably creates it inactive, so it stays off until the test turns it on.

I could instead special-case the taps, for example by pointing the host at a camera directly. That would skip the very lookup the game relies on. Putting a real Camera on the cutscene keeps the path faithful, and the end-scene test still works, because its cutscenes simply gain a camera they never use.

The first new test chains the dresser, TV and Jin2 scenes on one level. For the dresser, the points to pin are that both a tap at the back-button spot and Escape do nothing while the key exists: `BackBtnBool` stays false and the main camera stays off. After the key is destroyed, a tap ends the scene, hands the camera back, sets `JinController.FoundKey` and hides the dresser. For the TV, starting the scene hides the inventory and disables the camera, and a tap ends it, restoring both. I'll give `ObjToDeActive` a null entry alongside the tree, so that a missing entry is tolerated while the tree still gets deactivated. For Jin2, I check that the player snaps to its x position, that after `waitForPlayerAnim` the walker's `cutanim` is 4, and that Escape ends the scene with `cutanim` reset to 0 and the player facing left.

The second test covers the couch, frame and card scenes. The couch scene should hide the inventory, create the "AudioObject couch" sound, move the player to y -1.1 partway through, and when it ends set the frame's `ifTouchFrameUp.ok` and switch the frame's `ObjectSimple` from Far to Near. The Allah frame scene should turn off the camera and inventory. When it ends it should activate the glass camera object and re-enable the door's `CutSceneObject` and `TypeDisable`, which I disable beforehand so the change is visible. That scene leaves the main camera to the glass view, so I re-enable it by hand before the Lily card scene.

The Lily card case needs a negative check first. With the flower still present, several seconds pass and nothing changes. Once the flower is destroyed, the camera, inventory and `Type.ShowText` all go off and the card shows. When the scene ends, all three come back.

Each timer wait goes through `StepUntil` with a frame bound, so a scene that never ends fails instead of hanging. Each test finishes by asserting `Host.Errors` is empty, so exceptions thrown inside these scripts also surface. No production code needs to change for this. If a test fails, that points at a real script bug and not at the harness.